In the CLI commands, the database context local goes by a different name in each command: `context_db` in the disconnect command and `_db` in config set. Readers switching between commands stumble over this, and in the disconnect command `context_db` sits awkwardly beside the `CommandContext context` parameter. One consistent, conventional name is wanted.

The disconnect command's `Execute` opens an `IxbenixDbContext` in a `using var context_db`, then passes it to `ProjectConfigService`. Nothing is wrong behaviourally. The name is the problem. `context_db` is snake_case in C#, and it reads as if it were related to the `CommandContext context` parameter when it is not. The config set command does the same thing under `_db`, which looks like a field. I'm naming the local `db` in both places. It is short, local-style and unambiguous.

This is a pure rename. I have to update the declaration and every later use. In the lines I'm editing, the only use is the `ProjectConfigService` constructor call, but I still need to check the rest of this method for other references. The disposal scope, the provider name normalisation and the project handling stay exactly as they are. No new test is needed. The build plus the existing disconnect and config-set tests should pass unchanged.